The player wrapper in MediaEditor no longer builds, because the PlayerStates values it uses (kIdle, kStopped, kPaused, kShuttle) are not in the enum this code now compiles against. Other files in the same update are being moved onto the current enum and type names. This wrapper needs the same treatment so the project compiles again. Its readiness, pause and shuttle state handling must keep working as it does now.

In this wrapper, CheckAllReady goes to a stopped state once _Start, _End, _Position and _FrameLength are all assigned while the player is idle. If any of them becomes unassigned while the player is not stopped, it pauses and goes back to idle. The initial _State is idle. Pause sets the paused state. The shuttle code checks _shuttleState against the shuttle value when the speed is zero, and it sets State to shuttle after it starts the timer. All of these use k-prefixed names that the current PlayerStates no longer has. The other code being updated already uses PlayerStates.None at init, so the enum now follows a None/Stop/Pause/ShuttleFwd naming scheme.

I'm mapping each old name straight to its match: kIdle to None, kStopped to Stop, kPaused to Pause, kShuttle to ShuttleFwd. I'm not adding a local alias or wrapper enum, because that would hide the mismatch and put this file out of step with the rest of the update. The shuttle value is the one I'm least sure of. The old single kShuttle covered shuttling in both directions, so I should check whether the enum also has a reverse value and whether negative speeds ought to report it. For now I keep the behaviour as it is and use ShuttleFwd everywhere. A test should pin down three things: a fresh instance starts in None, assigning all four values moves it to Stop, and unassigning one from a non-Stop state pauses the player and returns it to None. It should also check that Pause reports Pause, and that a zero-speed call while shuttling resumes at speed 1 toward _End.